In the slime recycler's reject logic, the local variable names are misleading. The cast of a block slime is spelled `bockSlime`, and the cast of a plain `Slime` is called `slimeBlock`, which is the opposite of what it holds. Readers can easily confuse which actor is being turned into which. The names should match the actual types, with no change in behaviour.

When the recycler rejects the actor inside it, it checks the actor's ID. If the ID is `SlimeBlockID`, it casts `m_actorInside` to `BtmBlockSlime`, turns it into a slime at the reject position, and records the associated slime in `m_avoidActor` for the reject direction. If the ID is `SlimeID`, it casts to `Slime`, turns it into a slime block, and records the associated block slime. The logic is correct. The problem is the locals: `bockSlime` is a typo, and `slimeBlock` names a `Slime`, which inverts the meaning right where the code is converting one form into the other.

I'm renaming them to `blockSlime` and `slime` so each name follows its type, in the same spirit as `SlimeBlockID` and `SlimeID`. Both are locals scoped to their branch, so nothing outside this method refers to them. The calls, arguments, `dirx` computation, `m_avoidActor` assignments, feedback playback and the move to the Cooldown state all stay as they are. A regression check only needs to confirm that rejecting each actor type still produces the opposite form and records the right avoided actor.